Logging through WriteEx throws when a message contains curly braces, such as JSON, a code snippet or a literal "{0}", and no format arguments are passed. The exception escapes to the caller. A message with no arguments should be logged exactly as written.

Right now WriteEx always runs string.Format(message, args), even when args is empty. Any unescaped brace in a message then throws FormatException. A lone or unbalanced brace fails to parse, and a placeholder like {0} has no argument to fill it. Logging is where we put raw data and exception text, so a diagnostic call can blow up the operation it was meant to record. The simplest fix is to use the message verbatim when args.Length is zero and to format only when arguments are actually supplied. I don't want to escape braces at every call site, and I don't want to wrap string.Format in a try/catch. The catch would also hide real mismatches between a template and its arguments. I'm leaving the existing comment's point unchanged: args must be passed by name, because positional values fill the caller-info parameters first.

Edge cases: an explicit null for args would still throw, now on args.Length rather than inside string.Format, so that behaves no better than before. When args are present, a broken template still fails as it does today. The Debug/Error branch that prefixes memberName, sourceFilePath and sourceLineNumber is untouched. Tests should pin down four things. A braced message with no args logs unchanged. A "{0}" template with named args is formatted. A mismatched template with args still throws. The Debug prefix still wraps the text.